In the terrain plugin's outline smoothing routine, the per-segment sample count sits in a variable called `num`. That name says nothing about what it counts. It should have a descriptive name so readers can see that it sets how many samples each span of the curve gets. Behaviour must stay exactly the same.

The smoothing code builds an outline that has an extra extrapolated point at each end. It then walks each original segment and samples it at t = 0, 0.125, up to 0.875. The count of 8 is held in `num`, which sets `deltaT` as 1.0 / num and bounds the inner loop over `j`. The nearby comments explain the 8 samples and the 8 * (n - 1) total, but the bare name `num` means a reader has to go back to those comments to learn what it is. Renaming it to `samplesPerSpan` makes both uses read plainly.

This is a local rename only. The value stays 8, and `deltaT` and the loop bound keep the same meaning. Turning it into a class constant or a parameter would widen the scope for no current need, so I'm not doing that. Nothing outside this method uses the variable. A check just needs to confirm that the sample positions and the final point count stay the same.